A Classic round in progress is not fully kept on the device. When the player leaves or the game stops mid-round and the round is later resumed, its figures (score, rubbish count, bought-rubbish count, highest number, current stars) can come back stale or missing, out of step with the board. They should be saved on the device whenever they change during Classic, under the keys the Classic screen reads when resuming, so a resumed round continues exactly where it stopped. A kept round for this account should also go on without the tutorial.

GameManager holds the shared game state as static fields behind properties. CurrentScore, RubbishNum and CurrentStarNum go through Set, which updates the field and triggers the data-check event for their DataID. BuyRubbishNum and MaxNum are bare public static fields. None of them writes anything to PlayerPrefs. The Classic screen, in ClassicCtrl.Initial, reads a kept round back from PlayerPrefs: the piece, the highest number, the cells, the score and counts. Whatever saves those figures has to catch every change, and any write that is missed leaves a resumed round with the wrong numbers.

The most reliable place to catch every change is the setter itself. Every caller, whether merge logic, scoring, buying rubbish or star gains, already writes through these properties. If the save happens there, nothing can slip through. I add a small private helper, Keep(key, value). It writes IfLocal(key) to PlayerPrefs, so the local offline guest gets its own "Local"-suffixed keys just as its other data does. The keys are ClassicScore, ClassicRubbishNum, ClassicBuyRubbishNum, ClassicMaxNum and CurrentStarNum, matching what ClassicCtrl.Initial reads back. That still needs a check against its code, key by key.

CurrentScore is shared with Battle, where a gain also hurts the opponent's hit points. A battle's score must never overwrite a kept Classic round. Keep therefore writes only while SceneList contains SceneName.Classic. The same guard covers any other screen that touches these values while Classic is not in SceneList. I could sprinkle PlayerPrefs.SetInt calls through ClassicCtrl wherever a figure changes. That spreads the rule across many sites and is exactly how writes get missed, so I keep it in GameManager next to the values.

BuyRubbishNum and MaxNum have to become properties over private fields, buyRubbishNum and maxNum, so their setters can save. Their names and public get/set stay the same, so ordinary reads and writes compile unchanged. Any use as a ref or out argument would break, though, so I need to search for those. They don't need a DataID event; they only gain the save. Wherever Classic resets these values to start a new round, it runs while Classic is in SceneList, so the zeros are kept too. That is what a fresh round should leave behind. Any existing code that already writes these same keys by hand becomes redundant and should be looked at so the two don't disagree.

I also sharpen the class comment on isNew. The test that this device keeps no classic round for the account (PlayerPrefs "ClassicAccountID" naming another account) is ClassicCtrl's own test of a new account. A kept round for the same account therefore goes on without the tutorial, even when the server record is still 0. That wording needs to match what ClassicCtrl actually does.

Tests should set up a kept round through PlayerPrefs: account ID, style, pieces, ClassicMaxNum, and cells keyed "1"+row+col. They then enter Classic and play a move. After a merge, the displayed score and the kept ClassicScore should agree, and the highest number should be kept after a new maximum. A test should also pin that playing a Battle leaves the Classic keys untouched. Another should pin that the local guest's values land under the "Local" keys and not the online ones.